When I edit an adapter or a parameter and change its name, the new name is not saved. Type and logical ID changes are written to the database, but the name reverts. Renaming these items should persist like the other editable fields do.

The save routine branches on the runtime type of _data. For pt_adapters it copies Type into AdapterType and LogicalID into Logical_Id, then calls SubmitChanges on the dbPowerExtDataContext taken from Session. For pt_parameters it copies Type into ParamType and LogicalID into Logical_id, then submits the same way. Neither branch assigns Name, so a name edited in the UI never reaches the entity, and SubmitChanges has nothing to write for it. The fix is to set Name on the entity in both branches before the submit, next to the other field copies.

I should check that the earlier branch above these two already handles Name, so all types behave alike. I also want to confirm that the Name properties on these entities accept whatever the editor passes, such as an empty string, and whether a length limit could make the submit fail. A test should rename an adapter and a parameter, save, reload from the context, and assert the new name along with unchanged type and logical ID.